When an Excel import is refused, for example because the file repeats a code ("Trùng mã trong Excel"), the main window can end up disabled. The "Đang import Excel" loading form may also stay open. This happens from both the "Tạo thiệp" and "Xuất thiệp" tabs. After any refused import, even several in a row, the main window should stay usable and no loading form should remain.

Both import handlers create a LoadingForm, start ImportExcelAsync with it, then unconditionally call loading.ShowDialog(this) before awaiting the task. When the import is refused early, the task probably finishes synchronously. It shows its message and tries to close the loading form before the dialog has ever been shown. That close then has no effect. ShowDialog opens a modal form that nothing will close, and the main window stays disabled behind it. Each handler has the same pattern, so both tabs need the same fix.

The smallest fix is to call ShowDialog only when the task is not yet complete. I could make ImportExcelAsync always yield first, or close the form from a Shown handler, but those touch the import logic itself. If the task completes after the IsCompleted check, its continuation probably runs on the UI thread only once ShowDialog pumps messages, so the close should still land. I still need to confirm this.

The test should cover both tabs and import a file with duplicate codes. It should repeat the refusal several times, each time checking that main.Enabled holds and that no LoadingForm is open.